The path helpers in the Common class of the Talbenor.Routing namespace each put their result into a throwaway local variable and then return that variable on the next line. It adds noise and makes small utility methods harder to scan. Tidy these helpers so each one returns its computed value directly. Every method's behavior and public signature must stay exactly the same.

Each helper in Common has the same shape. GetExeFolder, GetFolderFromFileName, GetFileExtensionFromFullPath, GetFileNameFirstPartFromFullPath and GetLastFolderFromPath all compute one expression, store it in a local such as theOutput, ExeFolder, File_Extension or group1_result, and return that local. The locals are never read again and are not used for debugging or branching, so I can return each expression directly with the same semantics. The regex patterns, the LastIndexOfAny separator arrays, the Substring bounds and the named groups all stay as they are.

I am leaving edge cases alone on purpose. When there is no separator, LastIndexOfAny returns -1, so GetFolderFromFileName throws from Substring(0, -1) and GetLastFolderFromPath returns the whole string. That stays the same. Changing it would be a behavior change and is out of scope for a tidy-up. The existing method names and the parameter names with odd casing, Filename, FileName and Path, also stay, so callers are unaffected. A quick test should pin the current outputs, for example the extension and first-part extraction for a path with both slash styles, so the refactor provably changes nothing.